When the player steps off the edge of a tile and a new tile is generated beyond it, the new tile is sometimes blocked on exactly the side the player is coming from, so the way in is closed. The open side should always be the one facing the cell the player left, for every edge. While this is being fixed, the world enums (tile settings, tile sides, character facing) should follow normal C# casing instead of all-caps members, so the code reads consistently and new tests can refer to them cleanly.

The tile factory builds a new tile from a source cell on the edge of an existing tile. It asks the source cell for its side with GetSide, returns null when there is none, and otherwise fills a four-element blockedSides array. Three entries get a 25% chance of being blocked and one is forced open. The comment states the intent: the tile must always be enterable from where the player came.

The forced-open index is wrong for most sides. The array's indices follow the tile's blocked-side lookup, which probably runs top, bottom, left, right. That is also the order the save/load test walks through when it compares IsSideBlocked. A source cell on the left edge means the new tile sits to the left and is entered through its right side, so index 3 must be open. Today the LEFT branch clears index 0 instead. The RIGHT branch clears index 3 where the new tile's left side, index 2, should be open. The DOWN branch clears index 2 where the top, index 0, should be open. Only the UP branch, which clears index 1, the bottom, is already correct. The code opens the side opposite the source cell's side only in the UP branch, when it should open the opposite side for every edge.

I'll keep the explicit per-side branches rather than computing an index or adding an opposite-side helper. The table is short, and each branch shows directly which entry stays open. Left clears 3, Top clears 1, Right clears 2, Bottom clears 0, and the rest keep the random bias. I'll also reword the comment so it says plainly that the open side is the opposite of the source cell's side, in the blocked-side lookup's indices, since that is exactly what went wrong. The null path for a source cell with no side stays as it is.

The casing change goes together with this. TileSetting goes from GRASS, FOREST, DESERT, CAVE to Grass, Forest, Desert, Cave. TileSide becomes Left, Top, Right, Bottom, so UP becomes Top and DOWN becomes Bottom rather than Up and Down. That naming speaks of the sides of a tile. Position becomes Left, Right, Up, Down. In this file that affects the default Create, the floor and wall key selection in the texturing code, the victory tile, and the side branches. Elsewhere the character mover sets ActivePosition to Down for a freshly placed character and picks Left, Right, Up or Down from the move delta, and those uses need the new names too. Every other reference to these enums across the project, including anything that serialises TileSetting or TileSide by name, still needs a look. A saved game written with the old names might not read back.

Behaviour otherwise stays the same. The texture keys are untouched ("grass", "grass-dark", "desert", "cave-floor", "grass-tree", "desert-mountain", "cave-wall", and the win-* keys), the victory tile stays fully open, and the 0.25 bias is unchanged. Because the blocking is random, a test has to hold on every draw. For a source cell on each of the four edges, the generated tile must report the facing side (Right, Bottom, Left, Top respectively) as not blocked, and running it several times makes it harder for a wrong index to pass by luck.

A save/load round trip should also check that each tile's setting, all four blocked sides and cell IDs survive, alongside the player's position, health and experience, the turn and the log. The world tests should pin down the character mover's facing under the renamed Position values: Up when moving up, Left and Right across a tile boundary, and Down for a newly placed character.